A role has no way to keep the battle teams it sets (normal, country PvP defense, zone cup, boss activity, or a theme's team), and rewards it earns are not carried back to the client. Roles need stored teams per team id, plus rewards reported in the next reply.

Today the Role model holds Themes and the usual item and unit data, but nothing that records a chosen team. Battle code therefore has nothing to read when it builds a role's side. Reward-giving code also has nowhere to collect what was given so the reply can show it. I am adding a Teams dictionary keyed by int, which is either a TeamType value or a theme's team config id, so one map serves both kinds. I am also adding a GetTeam accessor that returns null for an unset id. With that, GetTeamDb can fall back to the role's first nine heroes.

PendingBonus is a list that GiveBonus appends to. I mark it JsonIgnore because it belongs to one reply and must not be saved with the role. Whatever builds the reply probably needs to clear it after exporting, and that part still needs a look. A test should check that GetTeam returns null for a missing id, that a saved team is returned by its id, and that PendingBonus does not survive serialization.